The random pick on the word-test form ("机选文件") should honour the data-range choice "排除本人用过的文件" (exclude files this user has already used). When that option is set, no question that appears in this user's usage record may be drawn. If excluding used questions leaves too few, the user should still get the existing shortfall prompt, with the requested total and the actual count both correct. Without this, students can be given questions they have already seen, which defeats the purpose of the option. The test for this behaviour needs to check it directly.

The current test, OutSele_PicksCountPerTypeAndReportsShortfall, opens forWordTest and runs the forOutSele dialog twice. The first run asks for two 单选题 and one 判断题 from 第三单元. The second asks for fifty 解答题 so that the shortfall prompt appears. It checks only the question type and the first two characters of wjfl, and it looks for "机选文件的总数是 50 ，" in the captured messages. Nothing in it touches the usage record. The comSjfw data-range combo is never set. Because only two of the three 单选题 are drawn, the test cannot say which ones came back. So even if used questions were drawn, this test would not catch it.

What I need is a way to tell, while picking, which candidate questions this user has already used. That usage lives in the 试题使用记录. modChiXmOper2.z_AddWj1Row_sj already writes a row there for a given wj8 row, a wj1_002 question row, a paper name, a time and counts. I will call it in the test to mark 题丁 as used under F.Wj8RowV(1), the same user the form runs as. The picking code behind butOutSele, or the query forOutSele builds for it, probably has to join against or filter by that record when comSjfw is at index 0. I still need to confirm how the data range reaches the pick query and whether the filter belongs in the SQL or in the row selection. Putting it in the query seems right. That way the "actual records found" count in the shortfall prompt already reflects the exclusion, and the user is told the truth about how many questions were available.

For the test, I want a single pick whose result is fully determined, so it pins down both exclusion and shortfall. 第三单元 holds three 单选题 (题甲, 题丙, 题丁) and one 判断题 (题乙). With 题丁 marked used, asking for three 单选题 and one 判断题 means four requested but only three eligible. The result must then be exactly 题甲, 题丙 and 题乙, and the prompt must read total 4 with 3 actually found. The old fifty-解答题 run becomes redundant because this one case produces the shortfall naturally.

z_AddQuestions returns the rqsj stamps of the inserted rows. I will use the fourth stamp to fetch 题丁's wj1_002 row through claDatumBusi.GetXxkTable. I will also assert that z_AddWj1Row_sj returns 1, so a failed setup does not look like a picking bug.

The assertions will compare WJ1_Ctx together with WJ1_C01, the question text, sorted ordinally, against {"判断题|题乙", "单选题|题丙", "单选题|题甲"}. Using the question text instead of the wjfl prefix is what lets me prove 题丁 was skipped. For the message I will use a regex match for "机选文件的总数是 4 ，" followed by optional whitespace and "实际查询得到的记录数是 3 ！". The regex tolerates a line break between the two parts rather than fixing exact spacing. I will also read zo_Wj1View2 after disposing the message timer, since the pick is complete by then.

Edge cases to keep in mind: a question used by another user must not be excluded, so the filter has to key on the current wj8 row and not on any usage at all. The other data-range options must behave as before. The dialog's answer to the shortfall prompt is Yes, so the form should go on with the three it found rather than abort. I should also check that the test comment and name now say the pick skips used questions.